The AI panel entry in the ribbon is never shown today, so even a logged-in user has no way to open it. It should appear once the user logs in and disappear again at logout, the same way change password and My Work do.

The login-state block in xlOperator sets ribbon visibility from loggedIn and isDesigner. Login is shown when logged out, while Logout, ChgPwd and MyWork are shown only when logged in. Nothing in that block ever sets CESEnum_MenuPara.ShowAi. So the item keeps whatever default visibility the ribbon gives it, which in practice leaves it hidden. The AI panel needs a signed-in session, so it belongs with the items that require login and not with the designer-only ones. My fix is one more assignment in the same block: ShowAi visible = loggedIn. I don't want to set it from OnWorkbookActivate, because that runs per book and would tie the item to whichever book is active.

Since the block runs on both login and logout, the item will also be hidden again at logout. I still need to confirm that the ShowAi member exists in the enum and that its ribbon control id maps to it. A test should log in, assert that the ShowAi control's getVisible is true, then log out and assert that it is false.